The weapon screens identify weapon categories by bare integers: 1 for sniper, 2 for assault and 3 for pistol. This happens in the weapon type panel's sale badges and its buttons, in the detail view's left/right cycling and camera choice, and in the select screen's default and equip logic. A reader has to remember the mapping, and a typo would silently show the wrong category. The category should be expressed by name wherever these screens query or branch on weapon type, and the behaviour players see should stay exactly the same.

Today `WeaponTypeState` passes the literals 1, 2 and 3 in several places. It passes them to `GameData.Instance.IsSale` to decide whether each panel's `weapon_01_panelsale01` badge is active. The same literals go to `GetEquipedWeaponInfo` when one of the `weapon_01_btn14`, `btn13` or `btn12` buttons opens `WeaponSelectState`. Nothing in this file says that 1 means sniper. The mapping can only be inferred from the matching UI element names and from the camera names chosen in `WeaponDetailHolder` ("Camera_sniper_01_all" for 1, assault for 2, pistol for 3). The mapping also appears in the `PLAYER_EQUIPED_*` preference keys in `WeaponSelectState`. The same mapping is duplicated across at least three files, so it is easy to get wrong.

I plan to use named constants on `WeaponInfo`: `TYPE_SNIPER`, `TYPE_ASSUALT` and `TYPE_PISTOL`. They keep the existing values 1, 2 and 3, so nothing stored or compared changes. I am keeping the "ASSUALT" spelling so it matches the existing `PLAYER_EQUIPED_ASSUALT` key and avoids two spellings in the codebase. An enum would be tidier, but `sWeaponInfo.type` and `weaponType` are ints, and `IsSale` and `GetEquipedWeaponInfo` take ints. An enum would force casts or signature changes in `GameData` and anywhere else the type is parsed from data. Constant ints slot straight in. They must be `const`, not `static readonly`, because the `switch` cases in `WeaponDetailHolder` and `WeaponSelectState` require compile-time constants.

The same replacement goes into `WeaponDetailHolder` and `WeaponSelectState`. In `WeaponDetailHolder` that covers the left/right cycling switches and the camera selection. Left cycles sniper→pistol, assault→sniper, pistol→assault, and right cycles the other way. I need to preserve those orderings exactly. In `WeaponSelectState` it covers the `weaponType` field default and the equip switch. I should still search the rest of the project for other literal 1/2/3 weapon-type uses. `GameData` and any in-game weapon loading are the likely places.

No behaviour should change, because each constant equals the literal it replaces. A useful check pins down that the constants equal 1, 2 and 3, since saved preferences and data tables probably depend on those values. A second check confirms that each of the three weapon buttons still opens the select screen with the correctly equipped weapon category.